A normal start of the application does not end in a clean state. When the main window first appears, it should be the only open form: the splash screen should be closed, and no other dialog or stray window should be sitting alongside it or appear instead of it. That is not reliably so today. We also have no test that covers a real start from a fresh process state, so this kind of regression goes unnoticed. The start should close the splash and leave the main window on its own, and a test should hold it there.

Today the only test that drives Program.Main is PlatformNoticeCancelEndsTheStart. It looks up Main by reflection and invokes it directly on the test thread, inside Answering<UpdateNoticeDialog>. That test runs in the test's own application domain, with whatever static state earlier tests left behind, so it says little about what a user sees on a cold start. I want a test that starts the program the way a real launch does and records which forms are open at the moment the main window first becomes visible.

To get a cold start, I will create a fresh AppDomain with the current setup information. In it I instantiate a MarshalByRefObject helper whose Run method hooks Application.Idle, calls Main, and returns the form type names as strings, which cross the domain boundary cleanly. The Idle handler takes a snapshot the first time a visible MainForm2 is among the open forms. It also reacts if any form is modal, so a dialog that opens instead of the main window ends the run rather than hanging it. In either case it closes every open form in reverse order, which lets Main return. The assertion is that the snapshot is exactly MainForm2. A lingering splash, or a dialog such as a notice, shows up as an extra name, and a dialog that opens before the main window shows up as a wrong first entry.

Main takes a single-instance mutex and leaves it owned. If it runs on the test thread, that thread keeps the mutex, and a later start on another thread or domain fails its check. So I move the call into a shared helper that runs Main on its own STA thread and joins it. As the helper's comment states, when the thread ends, Mono frees the mutex, so the next start passes. PlatformNoticeCancelEndsTheStart switches to the same helper, which keeps the two tests independent of each other and of their order.

The start-up code itself probably needs a look in the program's entry and splash handling, so that the splash is closed before or as the main window shows. After that, the domain is unloaded at the end of the test.